Checking whether something has been bought only works by the item's id. Asking by a store item's name, such as "Cowboy_Hat", says it was never bought, even right after buying it. Both the name and the id should find the purchase.

Right now CheckPurchase(string) reads the "Purchased_" setting straight from the name it gets. The overload that takes an id turns the id into an invariant string and calls the string version. A purchase is probably stored under the id string, so a lookup by the item's Name reads a key that was never written and returns false. The fix is to resolve the name first. If StoreManager knows a store item with that name in any category, I read the setting under that item's ItemId instead. Otherwise I keep using pName as it is, so ids and plain names of settings that are not store items still work. StoreManager only has a lookup by front and name, so it needs a version that searches every store front and returns null when m_StoreFronts is missing or no item matches.

A test should start the locker and check that "Cowboy_Hat" is false before the purchase. After Purchase(Id("Hat", "Cowboy_Hat")), it should be true both by name and by id. An unrelated item such as "Cowboy_Torso" should stay false.